GetUNCPath is cluttered with fully qualified System.Runtime.InteropServices.Marshal calls and a declare-then-assign of the UNIVERSAL_NAME_INFO local. This makes the interop logic hard to read and review. The code should be tidied so the buffer sizing, allocation, marshalling and freeing read plainly, with no change at all in how mapped drives resolve to UNC paths.

GetUNCPath declares a UNIVERSAL_NAME_INFO local, assigns it on the next line, and sizes the first buffer with Marshal.SizeOf. It calls WNetGetUniversalName with that small size, expecting ERROR_MORE_DATA. It then allocates the reported size with AllocHGlobal, calls again, reads the struct back with PtrToStructure on NO_ERROR, and frees the buffer in a finally block. Every Marshal call is written with its full namespace. That is noise, not a bug. The cleanup is to merge the declaration with its initialization and call Marshal unqualified.

Dropping the prefix needs a using for System.Runtime.InteropServices at the top of the file. The file probably has one already, since DllImport and StructLayout are needed for the P/Invoke declarations, but I still need to check. The rest stays exactly as it is: the try/finally, the ERROR_MORE_DATA and NO_ERROR checks, the reuse of iBufferSize by ref, and the pointer in the struct reading from the same block before it is freed. A related cleanup elsewhere removes a redundant (uint) cast on STYPE_SPECIAL. The literal 0x80000000 already fits uint, so the value is unchanged. There is no behaviour to test. A build, plus one existing check that a mapped drive still returns its UNC path, is enough.